Asking a shared data source for a stored procedure's parameters does not give a usable answer when the source is PostgreSQL through the Npgsql provider. For a function, the call to /api/datasources/{name}/storedprocedure/parameters should list every parameter with its name, its .NET type and its direction, including OUT parameters. Asking about a function that does not exist should come back as a job error that carries PostgreSQL's "does not exist" message. People building queries against PostgreSQL sources need this to fill in arguments the way they already can on other providers.

Parameter discovery for stored procedures probably works only for the provider it was first written for, most likely by calling a provider-specific command builder. An Npgsql-backed shared data source then probably fails, or returns nothing useful, because that builder does not apply to its connection. A PostgreSQL function is also not a procedure in the SQL Server sense. Its OUT parameters are part of the signature, and a setof return adds a shape of its own. So the discovery path has to take what Npgsql's own derivation reports and map it into the same Name, Type and Direction shape the endpoint already returns.

I would rather route derivation through whatever the configured provider offers than add more provider-specific branches beside the existing one. Exactly how the provider's command builder is found still needs a look in the data source code. For a function with no matching name, the provider raises an error, and I want that error to reach the client as a normal JobError with the server's text intact, not turned into a generic failure. The project probably needs an Npgsql package reference, and the CI script has to start a local PostgreSQL server. Both still need checking.

Edge cases the test should cover: an IN/OUT mix where the OUT parameter comes last, parameter names taken from the function signature and not positional placeholders, and DbType names such as String and Int32 for text and int. I will not assert a type for the time OUT parameter, since how it maps is less certain. The missing-function case should check that the response Type is JobError and that Error contains the PostgreSQL message about the function not existing.

For the test itself, I will create a throwaway role and database as the postgres OS user by piping SQL into psql through runuser. ON_ERROR_STOP makes setup failures show up as a nonzero exit code, and I silence notices. Any earlier leftovers get dropped with force so that reruns do not collide. The table and function are created under the new role so that it owns them. The shared data source is registered in the program's document store, and teardown drops the database and role after the program is disposed. This ties the test to root and a local server, so a doc comment on the class should say so plainly.